When the BVR parser hits a failure while turning already classified files into results, it reports it as a BvrFileError. That is the same code used for files that are bad in themselves, so callers cannot tell a bad file from a processing failure. Processing failures should get their own error code, in the same way statement parsing reports its own. The BVR parser should also keep building cleanly alongside the new statement-parsing code.

Today the BVR parser pulls camt.054 v4 and camt.053 v4 files out of the classification with OfFormat and deserializes them through the unqualified XmlExtensions.DeserializeXmlFile. Any exception in the batch is wrapped in a ParsingException with ParsingException.Errors.BvrFileError. The new statement parser wraps its own failures as StatementProcessingError. So for consistency I want BVR processing failures to surface as BvrProcessingError. BvrFileError probably stays for what the name suggests: files that are rejected as unreadable. The comment above the deserialization still says the batch fails "as a BvrFileError", and it needs a look so it matches the new code. I also need to check that BvrProcessingError exists in ParsingException.Errors and that callers which switch on BvrFileError are reviewed.

The bare XmlExtensions name is risky now that other helpers live in the Utils namespace and Quanotra.Payment.Base.Extensions is also imported. It probably resolves ambiguously. I'll qualify it as Utils.XmlExtensions, as the classifier and the statement parser now do. I'd rather qualify than drop a using, because the Base extensions are probably still needed elsewhere in the file. The Model.Transaction and Model.Bvr.Factories usings look unused, so I'll remove them. A test should feed a classification that holds a malformed camt.054 v4 file tagged by the classifier. It should assert that the thrown ParsingException carries BvrProcessingError and wraps the inner exception.